The loop in SyncJobUpdate that waits on an async handle is hard to read. It keeps a counter that nothing uses, its flag is named just B, and it spells out a fully qualified colour type. It should be tidied with no change in behaviour.

Right now SyncJobUpdate polls the wait handle every 15 ms and pumps GamerServices.Update on each pass. Once Guide.IsVisible has been true even once, the flag B latches and every later pass clears the screen to black and presents. The counter cnt is incremented on every pass but never read, so I can drop it. I rename B to guideShown because the latching "guide has appeared at least once" meaning is the whole point of the flag.

Beyond that, I shorten Microsoft.Xna.Framework.Color.Black to Color.Black. GameTime is already used unqualified in this method, so the Microsoft.Xna.Framework namespace is probably imported. I still need to check that no other imported namespace, such as System.Drawing, also supplies a Color and makes the name ambiguous. The latching `||` and the wait condition stay exactly as they are. A test, if one exists at all, should only confirm that the black clear still starts once the guide appears and continues after it closes.